The vehicle HP component is cluttered. Its setup uses temporary locals and redundant null checks just to cache sibling components. The damage handlers copy integer damage into a float local before passing it on, and the debris handler names its damage value `hittedid`, as if it were an id. I want this tidied for readability with no change in behaviour.

In the setup code, when `m_vehicle` or `m_explode` is null, the component fetches the matching `bg_Vehicle` or `wg_ExplodeIntoDebris` into a local and assigns it only if it is non-null. The field is already null in that branch, so assigning `GetComponent` directly gives the same result either way. One caveat is Unity's overloaded null check on destroyed objects. The field is only assigned when it already compares equal to null, so a direct assignment still leaves it comparing equal to null when nothing is found. The bullet handler casts `_data[2]` to int, copies it into `fdmg`, and then calls `rxDmg(fdmg, shooterid)`. `rxDmg` presumably takes a float, so passing the int directly relies on the implicit widening and gives the same value.

The debris handler reads `_hitdata[0]` into `hittedid`, but its own comment says that entry is integer damage. I will rename it to `dmg` and move the comment onto the read. The last-bullet-id dedupe stays exactly as it is, including the documented 5,5,6,5 behaviour, and so do the early return and the `_hitdata[1]` id. I should check whether `rxDmg` has an int overload, because that would change which method gets called. A regression test should confirm that bullet and debris hits subtract the same HP as before, and that repeated bullet ids are still ignored.